The authentication type enum has collected many overlapping member names over time: ActiveDirectory, WindowsADSetting, Internal, Database, Basic, Site, CIC, SingleSignOn and others. Different modules pick different names for what is really the same mode, which makes every comparison hard to read and easy to get wrong. I want the employee validation and permission rules, and everything else that checks the authentication type, to use a single consistent set of names. Behaviour for Windows/AD, built-in password login and IdP form login must stay the same.

The employee business object branches on `LookUpManager.Enterprise.AuthenticationType` in several rules. `IdentityLoginNotInAd` checks `ExistsInAD` only when the type is `ActiveDirectory`. `UsernameValidation` returns valid at once under `SingleSignOn`. The password check, `EnablePasswordWrite` and `EnableForceChangePasswordWhenPasswordIsReset` apply only under `Internal`. The shared `jaltaRen.Common.AuthenticationType` enum is being consolidated to a few names: `Windows` for AD, `DraleLio` for the product's own login, `IdpForm` for identity-provider form login, and `CloudLink`. Once the old names are gone, these references will not compile. So this is a mechanical mapping: `ActiveDirectory` becomes `Windows`, `SingleSignOn` becomes `IdpForm`, and `Internal` becomes `DraleLio`.

I am not adding aliases or keeping the old members as obsolete duplicates. That would leave two names for each mode, and the split is the thing being removed. Mixed usage inside a single condition would come back. Other files need the same treatment. The new-enterprise default moves to `Windows`. The installer's fallback when both columns are missing, and the authorization server's fallback for a null or failed lookup, both move to `DraleLio`. WindowsADSetting and CloudLinkADSetting map to `Windows` and `CloudLink`. Some comments still say "Active Directory" or "internal authentication". They stay accurate in meaning, so I leave them.

The risky edge case is persistence. The authorization server casts a raw database value straight to `AuthenticationType`, so the numeric values behind the consolidated members need a look to confirm that stored enterprise rows still map to the intended mode. Tests should pin down the following. The AD-existence rule fires only for `Windows`. Username validation is skipped for `IdpForm`. Password is required, editable, and force-change is enabled only for `DraleLio`. Each rule stays permissive for the other modes.